After a successful install, the installer's final page offers a "create desktop shortcut" option and a "launch when closed" option, but the finish button does nothing with them. No shortcut appears, the app does not start, and the installer stays open. The finish step should honour both choices on each platform: put a shortcut on the user's desktop when asked, start the installed app when asked, and then close the installer either way.

Right now, once extraction succeeds, the view model sets CurrentStep to a new InstallerStepFinished that holds only InstallPath. Nothing gives that step a FinishCommand or an ExitCommand, so the CreateDesktopShortcut and LaunchOnClose ticks are just stored and never used. I'll build the finished step, wire FinishCommand to a static Finish method and ExitCommand to shutting down the desktop lifetime, then assign it. Finish works out the executable (TeltaNo.exe on Windows, TeltaNo elsewhere), creates the shortcut if ticked, starts the process with the install folder as working directory if ticked, and always shuts down. For the shortcut I'll use the plainest form each OS opens rather than pull in a shell-link library: a .url file on Windows, a symlink on macOS, and a .desktop entry on Linux with a quoted Exec path and a Path line. The desktop folder comes from Environment.SpecialFolder.DesktopDirectory with Create, so a missing folder isn't a problem.

The test should run both with boxes ticked and unticked. On Linux I can point XDG_DESKTOP_DIR at a temp folder, which the desktop lookup probably honours. The fake release archive probably needs a TeltaNo stub that writes launched.log, so I can tell a launch happened. Since the process starts asynchronously, I'll poll for that file for a while, but only in the ticked case. I'll also check the Exec line and that the lifetime's Exit event fired.